When one player attacks another and loots his storages, the attacker gets the gold, but nothing checks that the defender actually loses it. When the defender next starts the game, his storages should hold his earlier gold minus what was looted. Otherwise loot is created out of nothing and the economy is broken.

The loot test in LootJobsTests runs an attack, waits until the attacker is back at peaceful home, and checks that his gold rose by the looted amount, capped by GetTotalMaxStat. It never switches to the defender, so the defender's side goes untested. The defender's stored gold is probably never reduced when loot is taken, or the reduction is never saved. That needs a look in the other files, where the defender's storages get debited and persisted, and the debit has to match the looted amount exactly.

To cover this in the test, I set player_id in PlayerPrefs to defenderId, call main.SoftReset, run a frame, and wait for IsAtPeacefulHome, giving it a longer limit since a full reload is slower. Then I assert that the loaded player's id is the defender and that his total gold equals defenderGold minus looted. I keep the existing check that problems stays empty, so errors during the reload also count. I update the summary comment to say the defender loses the loot.